The analytics code is cluttered with explicit (double) casts on numeric values that already convert to double on their own, such as the DLC size and last-progress values in the download event. The calls should read cleanly while recording exactly the same values as today.

Right now the download event builds its AnalyticsParameter list and casts dlcSize and lastProgress to double before passing them. The neighbouring entry, downloadTime.TotalSeconds, is already a double and has no cast. C# widens integral and float values to double implicitly, so the casts add noise and nothing else. I'm dropping them here and doing the same cleanup across the other analytics events and the Exponential progression helper, so the codebase follows one convention.

The risk is overload resolution. If AnalyticsParameter, or AddParameter in the event classes, has an overload that takes long, int or float, removing the cast would quietly pick that overload and could change the value type that gets reported. I still need to check the constructor and method signatures to confirm that double is the best match. Precision stays as it is, because an explicit cast and an implicit one widen the same way. A test should pin down that DLC_SIZE and LAST_PROGRESS are still recorded as doubles with the same values as before.